Setters on the remoting wrappers, such as Icon and MacroEmitter, throw InvalidCastException unless the value is one specific concrete wrapper class. A value from another wrapper that still carries an underlying Max object should be accepted, so callers are not tied to one concrete class.

Today each setter marshals to the UI thread when InvokeRequired is true. It then unwraps the value by casting to the matching concrete wrapper, for example RMaxIcon for Icon or RFPMacroEmitter for MacroEmitter, and reads its Implementation. The comments say plainly that any other implementation of IMaxIcon or IFPMacroEmitter throws on that cast. The only thing the setter needs is the Implementation, so the concrete cast is a stricter check than it has to be. I want to cast to IImplementable instead. RValue still reads Impl through a cast to RCollectable rather than that interface, but I expect every wrapper exposes Implementation through it. The null branch stays as it is. If some object does not implement IImplementable, it still throws.

The same pattern runs through many wrapper setters: key values, note tracks, bindings, names and quats. Each one needs the same edit, and the comments that say only a given R-type is accepted are now out of date and should be updated to match. A test should assign a value from some other IImplementable wrapper whose Implementation is the right type and check that it reaches Impl. It should also check that null still clears the property, and that a value which is not IImplementable still fails.